In the plate grid, each column's cells show only the WellNew tile, which lists the well's targets. You can't tell which sample sits in a well without opening it. Each cell should also show the well's sample ID above its targets, so the plate layout can be read at a glance.

Right now each DataGrid column's CellTemplate is built from a FrameworkElementFactory. That factory creates a single WellNew and binds its WellDependency to "Cells[c]". Nothing in the cell shows which sample the well holds. I want the sample text to sit above the tile without touching WellNew itself. So the template root becomes a DockPanel. It holds a TextBlock docked to the top, bound to "Cells[c].WellViewModel.SampleId", and then the WellNew with its existing binding. The WellNew fills the rest of the panel. I'd rather keep this in the template than add a sample field inside WellNew, because WellNew may be used elsewhere where the sample line isn't wanted.

The binding only refreshes if the well view model raises a change for SampleId. That view model now raises a change for SampleId alongside Sample and SampleName when it reloads, so a rename or a removal should reach the grid. Sample renames and deletes now also rewrite or null the wells' SampleId. An empty or null ID should just leave the line blank. Row height may need a look with the extra line. The column width stays at 64, so long IDs could be clipped. A test should check that a cell shows the sample ID and updates after the sample is renamed.